Converting a flags value of zero to text with CustomEnumConverter, for example (RM_FLAGS)0, does not give the plain "0" that users expect. The zero value of a flags enum that has no named member should convert to "0", so that settings and property grids display it correctly.

The converter handles named values already. The test checks that WORKFLOWTYPE.CWFF_UNKNOWN converts to "Unknown" and that a comma-separated list like "export, LOAD,Recognize" parses into steps with any casing. The gap is a flags enum whose zero value has no name of its own. Formatting probably builds the string by walking the set bits and joining their display names, so an empty set gives an empty or odd result instead of "0". The fix belongs in the converter's ConvertTo path: when the value is zero and no member maps to it, return "0". I want this to happen only when no member is named for zero, so an enum like WORKFLOWTYPE keeps its display name.

For the test I am adding one assertion: a new CustomEnumConverter for RM_FLAGS converts (RM_FLAGS)0 to "0" under the invariant culture. It runs next to the existing checks, so named values and the rejection of "Load, Print" keep working. Whether ConvertFrom should accept "0" back is worth a look, but I am not pinning that here.